Every form built on LorvatixTitlesSubForm tracks the buttons it adds and disposes them by hand in its own Form_Closing. The boilerplate is the same in each form and easy to forget in a new one. Buttons added through AddButton should be cleaned up automatically when the form closes.

Today LorvatixSelectionForm keeps a private _buttons list, adds each button to it after AddButton in the constructor loop, and overrides Form_Closing only to dispose that list before calling the base. LorvatixLanguageForm, LorvatixConnectivityForm, ManualForm, RescueForm and UserLevelForm all repeat this. The input forms hold the button AddButton returns in a field for the same purpose. I will move the ownership into the base class. AddButton will record each button in a base-owned list, and the base Form_Closing will dispose and clear that list. This form then needs no list and no override at all.

Connectivity and Manual test _buttons.Count to show a placeholder button, so the base needs a protected ButtonCount. AddButton keeps returning the button so callers can still set BackColor. I want to check that no subclass still disposes a button itself, which would dispose it twice. A test should open and close this form and check that every button is disposed exactly once.